The booking grid's available-times query decides which orders block a cell using SQL Server-only day-difference functions. That ties the query to one database provider, so it probably fails wherever those functions cannot run, such as a lighter test database. The result should stay the same: an order blocks a cell when its visit falls on the requested calendar day, at any time of day, and cancelled or finished orders never block.

Right now the orders query filters with two `SqlServerDbFunctionsExtensions.DateDiffDay` calls in opposite directions, from `availableTimeParam.Date.Date` to `VisitDate` and back, each required to be `>= 0`. Together they pin the visit to exactly the requested calendar day. The trouble is that this only means something to the SQL Server provider. Outside it, the expression probably cannot be translated or evaluated, so the grid cannot be exercised against whatever store the test setup uses. The same pattern appears in the order pagination filter for the `VisitDateFrom`/`VisitDateTo` range, so that needs the same treatment.

I'll compare `VisitDate.Date` with `availableTimeParam.Date.Date` directly. EF providers generally translate a date-part comparison, and one equality says more plainly what the two inequalities were doing. Comparing the full timestamps would be wrong, because a visit later in the day must still count. I'll update the comment so it no longer refers to DateDiffDay. Tests should pin down three things: a visit with a non-midnight time on the requested day blocks its team's cell, a visit on the neighbouring day does not, and cancelled or finished orders are ignored.